In the NUnit Summary and Merged modes, running the tool changes the TestStatusForEmailAlert value in ApplicationSettings.xml, typically to "Passed", even though those modes send their own mail and never judge the result files that way. A run that left the status at "Failed" gets silently reset, so the next alert decision is based on a wrong state. Summary and Merged should do their own work and leave the settings file as it was. A single-report run should keep updating the status as it does today.

In the NUnit branch, the Summary sub-mode runs ReadXMLAndTextFileConsolidateReport and CreateHTMLMergedReport. The Merged sub-mode runs NUnitMergedReport.ReadXMLAndTextFileConsolidateReport and NUnitMergedReport.SendEmail. After either one, control falls out of the if/else chain into the block meant for the single-report mode. The comments call that block one that "runs for every NUnit sub-mode". It finds ApplicationSettings.xml from the parent of xmlFile's folder and decides the mail on testCasesFailed. Only CreateHTMLReport sets that flag, so in Summary and Merged it stays false. The block then probably lands on the branch that writes "Passed" into /ApplicationSettings/TestStatusForEmailAlert, whatever the real outcome was.

The smallest fix is to return right after each of those two sub-modes. I could guard the shared block with a mode flag, or try to set testCasesFailed from the consolidated rows. But the block clearly belongs to the single report: it copies that report's HTML and uses the single-run failure analysis. So a return states the intent most plainly. I also need to rewrite both comments that describe the fall-through so they don't mislead the next reader. While I'm there, the bare catch drops the exception; printing e.Message will make failures in the single-report block visible instead of silent.

For tests, both NUnit tests already seed the settings file, and I'll seed it with TestStatusForEmailAlert set to Failed. After the run, each test should check that the value still reads Failed. The existing assertions must keep holding: one mail with the expected subject, the rows for each file, the zip attachment, and the emptied Results and ExecutionReport folders. Those show that the early return doesn't cut off the work each mode actually does.